The input tests and the results-screen tests carry planning labels in their names and summaries: job numbers such as J11–J17 and J20a–f, and an issue number. These labels mean nothing to anyone reading the suite now. Test output is cluttered with them, and a comment that points to "J20e" makes the reader hunt for which test that is. The tests should be named only for the behaviour they check, and their summaries should describe the screens without any tracking numbers. Any cross-reference between tests should name the other test so the reader can find it directly.

In the input test class, every test name starts with a job code: J11 for the per-press query test, J12 for key repeat, J13 for three submit-related tests, J14 for the selection wheel, J15 for the workshop, J16 for the campaign pad test and J17 for input type and digital navigation. The class summary also says "jobs J11-J17". The results test class does the same with J20a through J20f, and its summary mentions "issue 10". These prefixes were probably work-tracking labels. They no longer match anything a reader can look up. They also make names longer and force an odd ordering in test runners.

The simplest fix is to drop the prefix and keep the descriptive remainder of each name, which already says what the test checks. For example, J13_ResultsReturnAcceptsAndPadYRetries becomes ResultsReturnAcceptsAndPadYRetries. I considered keeping the codes in a trait or a comment, but nothing depends on them. Keeping them would preserve the same noise in another spot. The summaries just lose their parenthetical or trailing references.

One edge case needs care. In ResultsReturnAcceptsAndPadYRetries, a comment says the behaviour does not apply "over the credits: J20e". Once the codes disappear, that pointer dangles. I'll replace it with the full name of the test it means, ResultsTests.CreditsCloseWithTheCentreButtonOnceItIsUp, so the cross-reference survives and can be followed by searching. I should also search the rest of the project for other remaining mentions of J-codes or the issue number in test comments or docs, and for any test filters or scripts that select tests by these old names. Those would silently stop matching after the rename.

Renaming test methods changes no behaviour. The test bodies, the Fact and Theory attributes and the InlineData rows stay as they are. The two-parameter theory keeps its signature and only loses the prefix. No production code is touched.

For verification, the whole suite should run and discover the same number of tests as before, with each one passing under its new name. If a filtered run in CI or a script refers to an old name, it should turn up as zero matches. That is the thing to check. No new test is needed, because the change is purely one of naming.